The max/min bound helpers in the camera behaviour compute a vector, store it in a one-use local (maxVector or minVector), and then return it. This adds noise without adding clarity. Tidy both helpers so they read more directly, with identical results.

GetMaxVector offsets startPosition by up times verticalSpace plus right times horizontalSpace, scaled by weight. GetMinVector mirrors that using down and left. Each one assigns the result to a local that is used only once and then returned. The name of the local tells the reader nothing the method name does not already say. I'll return the expression directly in both methods. The arithmetic and the explanatory comments stay exactly as they are. The comments carry the worked example, (1, 0.5, 0) and its mirror, so they still match.

There is no edge case to think about. Vector3 addition and scaling are pure value operations, so returning the expression inline cannot change the result. Callers are unaffected. Any existing test that checks the example values should pass unchanged: startPosition (0,0,0), horizontalSpace 2, verticalSpace 1, weight 0.5 should still give (1, 0.5, 0) and (-1, -0.5, 0).